When the viewer's grid sets a filter on a column, the server-side engine ignores it. Only the explicitly passed filters are applied, so the results do not match what the user filtered in the grid. Grid filters on the engine's columns should apply just like the passed-in filters.

Today the constructor deduplicates the non-null schemas by UniqueColumnName and splits them into measures and dimensions. It then sets this.filters to the passed list, or to an empty list when none is passed. A SchemaInfo can carry a GridAllowFilterInfo, which is the filter the viewer's grid puts on that column. That filter never reaches this.filters, so whatever code reads this.filters never sees it. The simplest fix is to keep the caller's filters and append every non-null GridAllowFilterInfo from the distinct schemas. Then the rest of the engine filters as before, with no second code path for grid filters.

Building from distinct, and not from the raw schemas, means a column that appears twice adds its grid filter only once. I still need to check what happens when a caller passes a filter for the same column that the grid also filters. Both will land in the list, and how the engine combines two filters on one column needs a look. A test should give one schema a grid filter, pass no explicit filters, and assert that the filtered-out rows are missing from the output.